The local store's sync-facing method names mislead readers. CreateTokenChangesetID does not return an ID. It creates and returns a changeset. UpdateFromCloud does not make clear that it is meant to be called during cloud synchronization. The names should say what the methods actually do and when they are used, so the sync code reads clearly. Behaviour must not change.

The local store has an internal method, CreateTokenChangesetID(clientID, tokenChangesetID). It builds a LocalCloudChangeset and returns a CloudChangeset. The sync code assigns that result straight to its changeset variable, and the "ID" suffix suggests a number instead. It also has two UpdateFromCloud overloads, one for LocalWob and one for LocalWobRelation. The sync delegates call them for every retrieved wob or relation, both for changed ranges and for missing wobs fetched by cloud ID. I want names that say what each method produces and the context it runs in. So I'm going with CreateTokenChangeset and UpdateFromCloudSync. I'll keep both overloads under the same new name, so overload resolution through ToLocalDBSchema keeps working unchanged.

This is a pure rename. The parameters, return types and bodies stay the same. I'll update the declarations in the store and every call site in the sync routine: the two range-retrieval delegates, the missing-wob delegate, and the token changeset creation after RetrieveTokenChangesetIDAsync. Because the methods are internal, any other callers would be inside this assembly. I still need to search for them, including tests, so nothing is left pointing at the old names. A compile is the main check. Existing sync tests should pass untouched, and they should confirm that retrieved wobs and relations still land in the local store.